This file still imports several namespaces it does not appear to use: domain extensions and rights, plus the framework's security, util and value-mapping namespaces. The model layer is moving away from those dependencies, and stale imports like these can stop the build. The file should carry only the imports it actually needs, with unchanged behaviour.

The header imports Repository.Domain.Extensions, Repository.Domain.Rights and the Garvovex.Sense.ExtendedFramework Security, Util, ValueMapping and ValueMapping.Interfaces namespaces. I believe nothing in this file uses them. Sibling model classes are being moved off the same kind of dependencies: they drop the framework Security and Utilities imports, use SecurityActions instead of SecurityActionType, and write a literal 0 where they used Depth.Self. If any of these namespaces are being retired, a using that names a missing namespace is a compile error. Leaving them in place, or adding empty namespaces just to satisfy them, would only hide the coupling, so I am deleting the six imports.

The subtle risk is extension methods. If a call here quietly resolves through Repository.Domain.Extensions, removing that import either breaks the build or lets the kept ExtendedFramework.Extensions supply a different overload. I need to check each extension call before and after. The other using lines stay as they are. The check is that the project compiles cleanly and that the existing tests for this type still pass.